The save migration code names its local list-migrating delegate `items` and its loadout dictionary `lo`. These names make the refund logic hard to follow. The delegate reads like a collection, not an action, and `lo` says nothing about what it holds. Rename these locals to descriptive names so the migration is easier to review, with no change in behaviour.

In the migration step that runs when the loaded save version is older than `SaveVersion`, a lambda called `items` walks a JSON array and adds each `MigrateItem` result to `refund`. For every loadout it runs on backpack and stash, then loops over the equipped entries. It also runs on the endgame inbox. The name `items` suggests data rather than an operation, and `lo` is an opaque abbreviation for the loadout dictionary. I rename them to `migrateList` and `loadout`. This matches the tidy-up elsewhere that gives single-letter or cryptic locals clear names, for example `x` becoming `pickup`.

This is a pure rename. Every use sits inside this method, so nothing outside it has to change. The early return, the refund accumulation and the "materials" merge described in the comment all stay as they are. Any existing test of migration refunds should pass unchanged: a save with items in backpack, stash, equipped and inbox should still refund the same total, added to any existing materials.